A tap that no part of the simulation handles is supposed to close the open building menus and overlays. The event, the flag in the touch handler and the building's handler all use the name "Unemi", which says nothing about what they do. The comment at the tap also wrongly says the tap shows or hides the HUD. Readers of the input code are misled. The names and the comment should describe closing the overlay.

In ProcessFingers, a finger that ends without ever passing the movement threshold counts as a tap. If HandleTapAt returns false, a local flag named unemiShouldClose is set. After the loop, if no building is being panned, an UnemiShouldCloseEvent is sent through GameEvents. Buildings subscribe with OnUnemiShouldClose, and that handler calls CloseOverlay. So the event closes building overlays, but the name "Unemi" does not say so, and the comment describes HUD show/hide behaviour that the code does not have.

I am renaming the payload class to OverlayShouldCloseEvent, the local flag to overlayShouldClose, and the building's handler to OnOverlayShouldClose, and I am rewriting the comment. The logic stays exactly the same: same condition, same else-if after the panning branch, same sender. A tap during building panning still does not close overlays. Because the subscription is keyed on the type, every Invoke, Subscribe and Unsubscribe has to move to the new class at the same time, or the listeners silently stop getting the event. Other files probably refer to the old name and still need a look. A test should check that an unhandled tap closes an open building overlay and that a handled tap does not.